The customer spawning code fetches the lane component into a local called tmpLane in both the pickup and non-pickup branches, then never uses it. This adds clutter and a pointless GetComponent call on every spawn. The unused lookups should go, with spawning behaviour unchanged.

In customer, when an item is spawned, each branch instantiates the Rigidbody2D, reads go_Lane.GetComponent<lane>() into tmpLane, takes the item script, and calls rememberCustomer(gameObject) and rememberLane(go_Lane). The item is given the lane GameObject itself, not the lane component, so tmpLane does nothing. The compiler probably warns about it, and it costs a GetComponent lookup on every spawn. I am doing the same tidy-up in pickupItem and nonPickupItem, where the speed temporaries collapse into one expression and an unused player lookup goes away.

The alternative would be to pass the component and have the items store it. That changes the item scripts' API, so I only delete the dead locals. The rest of each block keeps its exact call order. No test asserts on this. A quick play check should show both item kinds still spawn, remember their customer and lane, and move at half the lane speed.